Report printing writes its XML data file to an XML folder at the root of the application's drive, but the drive is taken as the first two characters of the application path. That breaks when the application runs from a network share, so printing fails. The file should land at the true root.

Both print routines here build the output path with Mid(AppPath(), 1, 2) & "\XML\Rutas.xml". Then MyDataSet.WriteXml writes the file with the schema before the report class reads it. Taking two characters only works when the path starts with a drive letter such as "C:". With a UNC path those two characters are "\\", so the target becomes a broken path rather than a folder on the share. I'll use System.IO.Path.GetPathRoot(AppPath()) and append "XML\Rutas.xml" without a leading backslash, because the root of a drive path already ends in a separator ("C:\").

The same two-character idiom is copied across many forms (Factura.xml, Remision.xml, REPINVENTARIO.xml, CFDI.xml and others). Every copy needs the same edit or printing will behave differently from form to form. I still need to check what GetPathRoot returns for a share. If the UNC root has no trailing separator, plain concatenation would glue "XML" onto the share name, and Path.Combine would be safer. A test should check the resulting path for both a drive-letter and a UNC AppPath.